The user list admin page no longer builds: its group filter and labels refer to GroupType members named Internal, External and Management, which the shared Oblelor.Common.GroupType enum does not define. Several other admin pages fail the same way against their enums. The page should compile again and keep its behaviour. The internal-staff and external-staff views still need to show their labels and highlight the right link. Any other group value should still show the administrative-department view.

The page reads an integer groupType and compares it against enum casts to pick a state. A match on Internal returns Internal, a match on External returns External, and anything else sets ltGroupName to "(行政部门)" and returns Management. ShowGroupLinks and the label switch branch on the same names. They set "内部员工" with hlAdministrator in red, "外部员工" with hlRegister in red, or an empty string by default. None of those members exist on GroupType, so the code fails to compile. The enum probably offers Administrator, Register and All. The link controls are already named hlAdministrator and hlRegister, so Internal maps to Administrator, External to Register, and the Management fallback to All. I'm renaming the references rather than adding aliases to the shared enum, because other pages such as the user-group list and the register handler are being aligned to the same members, and aliases would only keep the confusion going.

The comparisons are numeric now, so the values that select each view become those of Administrator and Register. The query strings behind hlAdministrator and hlRegister still need a look to confirm they send matching values. The comment says a missing or zero parameter falls through to the default. If Administrator or Register happens to be 0, that stops being true, so I need to check the enum values. A test should confirm the page compiles, that each of the two values gives its label and red link, and that other values such as missing or out-of-range give "(行政部门)" with the All state.